The routine that builds the invoice access key (the `Danfe` value) uses misleading variable names. The variable called `cUF` holds the model code (65 for NFC-e, 55 otherwise), and `cNF` holds the state IBGE code that leads the key. A comment is needed just to warn readers about this. I want the names to match what each part of the key actually is, so the code is easy to check against the key layout. The generated key and its check digit must stay exactly the same.

Inside `generateNewInvoiceKey`, the state code is padded to two digits and stored in `cNF`. The model code, "65" for `EnumInvoiceModel.NFCe` and "55" otherwise, is stored in `cUF`. The key is then put together as cNF, the yyMM issue date, the 14-character CNPJ, cUF, series, number, `tpEmis` and `cod`. The weighted mod-11 sum runs over that string, and the same pieces plus `cDV` are written to `_invoice.Danfe`. The result is correct, but the names say the opposite of what the values are. `cNF` also probably suggests the numeric code field to anyone who knows the key layout, while here `cod` plays that role. The only things guarding against confusion are the apologetic comment and the trailing `// UF` note.

The fix is a pure rename. The state code becomes `cUF`, the model code becomes `mod`, and the warning comment goes away because it no longer has a purpose. Both interpolated strings, the one fed to the check-digit loop and the one assigned to `Danfe`, must be updated together and keep the same order of values. If only one were changed, the check digit would be computed over a different string from the stored key. I am not touching the padding, the `InInquireDanfe` branch that builds `cod`, or the digit logic, since none of them depend on these names.

Because nothing changes at runtime, a test should pin the behaviour rather than the names. For a fixed company state, CNPJ, issue date, series, number and model, the resulting `Danfe` should equal a known 44-character key. It should start with the two-digit state code and have the model code right after the CNPJ. Running this for both NFC-e and NF-e would catch any accidental reordering.